The options window has three visible faults. The saved tile set is read one-based but used as a zero-based list position, so the window opens on the wrong tile set, one after the saved choice. With the last tile set saved, opening the window can fail outright. The white borders around the option group boxes are drawn at the size of the whole window rather than each box, so they land in the wrong place. The list-limit field accepts any keystroke, even though its key filter was written for it. All three should behave as intended.

When the form loads, it fills cboTileSet from Tiles.getTileSets() and then assigns Settings.Default.usrTileSet straight to SelectedIndex. The setting is one-based, but SelectedIndex is zero-based. The wrong tile set gets selected, and because setting SelectedIndex raises cboTileSet_SelectedIndexChanged, which reloads the tiles, rebuilds the combination table and writes usrTileSet back, the wrong choice can persist. A saved value equal to the item count falls outside -1..Count-1 and throws ArgumentOutOfRangeException. The fix is to subtract one at this point. I could change what the setting stores instead, but the setting is probably read elsewhere as one-based, so a local conversion is less risky. I still need to confirm that the SelectedIndexChanged handler writes the value back as index plus one, or the off-by-one just moves. A stored 0 becomes -1, which the combo box accepts as "no selection", so that is not a crash.

The four group-box Paint handlers (grpDisplayOptions, grpListOptions, grpUserFolder, grpNavigator) pass ClientRectangle to ControlPaint.DrawBorder. Inside the form class that is the form's client area, not the group box's, while e.Graphics is the group box's surface. Using ((Control)sender).ClientRectangle draws each border around its own box. I prefer sender over naming each group box, because it keeps the four handlers identical and would still work if one handler were shared.

The form defines txtListLimit_KeyPress, but the initialisation code for txtListLimit sets its name, size and tab index and never subscribes the handler. So the filter never runs. Attaching it there, beside the other txtListLimit setup, is enough.

For tests, I want a saved usrTileSet of 1 to select the first entry, and the highest valid value to select the last one without throwing. The setting should read the same after the form loads. Each group box border should match that box's own client size. Typing a character the filter rejects into txtListLimit should leave the text unchanged.